The dealers friends-list test checks only that both friends' names appear in the dgFriends grid. It never checks that a friend's name link leads to the right profile, so a broken or wrong link would go unnoticed. The test should follow the link and confirm it opens that friend's profile.

Right now the test loads dealers_my_friends.aspx and asserts that f1 and f2 both appear in the text of dgFriends. After that it finds the row for f1 and posts a delete through chkDelFrd and ibtnDelFrd. Whether the grid's anchors work is never checked. I want to pick the anchor inside dgFriends whose text equals f1 exactly, request its href with the same browser, and assert that the page's lblName equals f1. Matching the anchor text exactly, not with Contains, keeps me from landing on the wrong link if one name is part of another.

The navigation has to happen before the delete. It uses its own variable, so list, and the rows and row index taken from it, are untouched. The delete step then runs against the same page as before. This probably relies on the friend profile page having an lblName element, which I still need to confirm. The members tests get a similar follow-through check on the community photo strip, but this test needs nothing from that.